When the dungeon renown description config is loaded in key-only mode, rows are only partly read, and items fetched later may be missing or re-read. Every row should be fully read on load in both modes, so lookups always return complete data.

Right now the load loop passes m_readKeyOnly into DungeonRenownDesc.ReadItem. When that flag is set, only the key is parsed, the item's Line is recorded, and ReadAlready stays false. The rest of the fields are probably filled in later by rereading from that recorded line. That lazy path is where the trouble is: an item that was only key-read depends on the deferred reread working, and any lookup that skips it gets an incomplete DungeonRenownDesc.

The smallest fix is to always call ReadItem with false, so every field is parsed up front, and to set itemData.ReadAlready = true unconditionally. I still record Line when m_readKeyOnly is set, since other code may read it. The key is still available for GetKey1 and for the m_ItemTable insert. The lazy-load code should still be checked to confirm it skips items whose ReadAlready is true. A test should load in key-only mode and assert that a fetched item has all its non-key fields filled and is marked as read.